When an admin saves a custom header title, menu background or header background on the header configuration page, the pages keep showing the old header. Saved values should appear in the rendered header, so per-layout branding actually takes effect.

The HeaderText, HeaderMenuBackground and HeaderBackground getters call Read() if RequestRead is set, then return the cached pHeaderText, pHeaderMenuBackground and pHeaderBackground fields. Those fields apparently don't pick up what the configuration page writes into SYSettings under the keys HEADER_TEXT, HEADER_MENU_BG and HEADER_BG suffixed with MENU_HORIZONTAL_KEY and MENU_VERTICAL_KEY. So the header page renders stale values. I'll have each getter look up its layout-specific key through dtSYSettings.GetValue and fall back to the existing field. That way, an unset key behaves as before, and I avoid rewriting Read().

The configuration page currently defaults the two background fields to "VISION". That default would get saved as CSS, so it should become empty. The header page should override the menu's default style only when HeaderMenuBackground is non-empty. A test should save a title through HeaderConfigure.aspx and assert that it renders just before the user-info label on TabH.aspx. Afterwards it should clean up the MAINMAIN keys.